The flow test where the four shards open the master door to the ending watches the dungeon sprite batch's begin flag to prove frames are being drawn. Only two points of that test check this: once right after the game enters NORMAL, and never around the ending. If drawing fails during the walk to the door or at the start of the ending cinematic, the test still passes. The test should confirm that rendering keeps working right up to the ending.

Right now the test reads GameRun.SCENE + ".sprite_batch._beginCalled". After the state reaches NORMAL it waits for that flag to go True and then False. This shows that one frame ended what it began. Nothing after that point checks drawing, even though the route on floor 2, the door at (70,14), and then X 70 is where the ending cinematic starts. A single True/False flip is also weak evidence of anything. I want a signal that only moves when frames keep completing. The HUD is drawn last in a dungeon frame and slides away during a cinematic, so I'll watch "DralaTra.HUD.move_hud". If frames fail, the HUD stays where it is.

I'll swap the watched field in the GameRun construction. I'll drop the two early waits on the sprite batch. After the final walkTo to X 70, and before waiting for GAME_STATE to be ENDING, I'll wait up to 60 for the HUD offset to read "400". I'm inferring that 400 is the fully slid-out position, and that still needs checking against the HUD code. The order matters: the HUD must finish its slide before the game state flips to ENDING, or the wait could miss it. The remaining checks stay as they are: the door opening, entering EndCredits, and reading the save file.